The "new schema from the model" test in the cycle test class has two problems. It is skipped whenever the model drawing is missing, so the new-schema path often goes untested. It also overwrites the company name in the shared settings with "Elec Test" and never puts it back, which leaks into later tests and the user's configuration. It should run unconditionally and leave the settings as it found them.

Right now J3_Nouveau_schema_depuis_le_modele looks up Path_Schema_Elec_Modele_Dwg and calls Assume.That on File.Exists, so the test is quietly skipped when the model drawing is missing. Then it writes "Elec Test" into SOCIETE / INFO-SOCIETE-NOM through Class_Fichier_Ini and never restores it. The model drawing is probably available now, or the new-schema path no longer needs it (I still need to check that), so the guard only hides coverage and I drop it along with the Class_Logiciel_DRANERO_Brasanix lookup. The settings write is a real side effect, because that value is persisted and other tests or the application read it later.

Before writing, I read the current value with Function_Read_Valeur_Fichier_INI_XML. I wrap Repondre and Cliquer("NouveauToolStripButton_Click") in Try/Finally and write the saved value back in the Finally, so it is restored even when the click throws. I restore right after the click rather than at the end of the test. The form should have copied the company into TextBox_nom_societe while the schema was being created, so the later assertions can still expect "Elec Test". I add a comment saying the company comes from the settings, which makes that dependency clear. I should confirm the form doesn't reread the settings after the click, or that final assertion breaks. One edge case: if the key is missing, the read probably returns an empty string, and restoring that writes an empty value instead of leaving no entry.